The hub code no longer compiles against the current shared enums. The foul subtypes for indirect and direct technicals now carry "Coach" in their names, and several other shared enums (gender, shot type, free-throw notation counts, notation flags, timeout and turnover action subtypes) have renamed members too. Every place in the hub that refers to the old names needs to use the new ones. The behaviour has to stay exactly the same: same free throws awarded, same team-foul handling. That keeps live stats correct after the rename.

In this match logic the indirect and direct technicals appear in four places. They are in the list of technical foul subtypes. They are in the switch that returns an AwardedFreeThrowsModel of two free throws. The indirect one is also in the two switches that leave team foul counts untouched, one on the add path and one on the decrement path, both returning false. The enum has renamed these members to IndirectCoachTechnical and DirectCoachTechnical, so the old identifiers no longer resolve.

I'm doing a pure rename and not remapping anything. The new names read as coach technicals, and the enum also has ClassACoachTechnical and DoubleCoachTechnical, so I could be tempted to merge or regroup cases. I won't: that would change which fouls award two free throws or count toward the team. The indirect technical must stay excluded from team counts on both paths, so add and decrement keep mirroring each other, as the comment there requires. I'm also checking that the underlying enum values didn't shift. Serialized or persisted subtypes would break if only the names changed on one side, and that probably needs a look in the shared definitions.

The same rename sweep hits the extension mappers. There I need to follow the new names: GenderDto.Unspecified, ShotTypeDto.None and FadeawayJumpShot, the shortened FlagsNotationFreeThrowsCount and ActionSubtype members, and the notation modifier mask that is now FlagsNotationType.Circled. I also need to qualify Match.Period so it doesn't clash with another Period. Tests should pin down two things. Indirect and direct coach technicals still award two free throws. An indirect coach technical leaves team fouls unchanged on both the add and decrement paths.